Online POI maps, whose POIs come from a search portal such as OSM Overpass or Brateto, get no POI source today because only offline POI maps do. Their categories and list icons are therefore missing wherever a POI source is required. Online POI maps should get one too.

Right now Create returns null for anything that is not an offline POI layer. The null check and the IsOfflinePoiLayer test come first, before the local file is resolved and opened. So an online POI map falls out with null, even though its layer loads POIs per tile from a portal, and callers that ask for categories or icons get nothing. The offline path assumes a local file and a POI database. Neither exists for an online map, so bending that path to fit is not an option. An online map should get its own source, built from the MapItem and carrying the render theme the caller passes, so list icons still resolve.

I test IsOnlinePoiLayer ahead of the offline check and guard against a null map there. Whether a map could report both flags still needs a look. The summary comment needs to name online maps too. Tests should pin down three things: an online map yields a non-null source whose render theme matches the argument, an offline map still takes the file path, and a null map still returns null.